When a member's profile is saved, the photo is written to a path glued together with backslashes. On systems whose directory separator is not a backslash, the photo does not end up in the photos folder. Profile photos should save correctly whatever the platform's separator.

In frmProfili both branches of the save, the one that reuses the existing foto1 name and the else branch, call picRuaj.Image.Save with RoamingAppData & "\FolderData\Fotot\" & foto. The backslashes are hard-coded. Where the separator is "/", the backslashes become part of a file name instead of separating folders. The empty Catch around each save then hides the failure or the misplaced file. I build the same string and call Replace("\", IO.Path.DirectorySeparatorChar) on it. On Windows that changes nothing. Elsewhere it gives a real path.

I could rewrite these calls with Path.Combine, but the code and the other modules build paths by concatenation with "\". One mechanical replacement keeps the intent easy to read and matches the same fix in frmShto's photo save. Other places that build paths with "\" probably need the same treatment and still need a look. A test should add or edit a member and assert that the JPEG exists under FolderData/Fotot with the expected name.